The new application settings screen edits worklist naming and experiment naming together with the other system settings and saves them through the settings manager. The worklist and experiment settings classes are plain objects, not framework model objects, so they cannot be handled the same way.

Today WorklistSystemSettings and ExperimentSystemSettings are bare classes with auto-properties such as RequireMaterialNumberInUserDefinedTestMode and ShouldUseWorklistName. The new ApplicationSettingsViewModel loads, edits and saves system settings through ISettingsManager. That path probably expects the framework's ObjectModelBase from Ralsatra.ApplicationFramework.Foundation.Model, so these two classes need that base. I still need to check which other settings types already derive from it. I could wrap them in adapter objects or add a separate interface, but making them derive from the common base is the smallest change and keeps them uniform with the framework.

The properties stay plain auto-properties, so I should not expect change notification from the base unless it supplies that some other way. I also need to confirm that ObjectModelBase has a usable parameterless constructor and no abstract members, and that existing serialization and construction of these types still work. A test should save worklist and experiment settings through the settings manager, reload them, and check the values come back unchanged.